Lookups and calculations across the battle window and related screens are full of explicit casts that do nothing: integer casts on values that already fit the key type, and a float cast on a divisor when the numerator is already float. The noise hides the one cast that matters. The casts should go, and behaviour must stay exactly the same.

In the battle window, the experience bar looks up the level config with `(int)playerData.iLv`, and the dialog handler looks up the map config with `(int)(short)param[0]`. The same pattern appears in other files that call `DictionaryExtend.Get`, `dataMap.Get` or `TryGetValue` on int-keyed config maps. The values are probably already int, or a narrower integer type that widens to int without a cast, so the `(int)` adds nothing. I'll check each field's type as I go, because a long would not convert implicitly.

The edge case is `param[0]`. It is a boxed object, so unboxing needs the exact type, and `(short)` has to stay. Only the outer `(int)` goes, and the short widens to int by itself. In the experience fill, the `(double)` on `lvexp` also stays, since it keeps the division from truncating. Where a numerator is already cast to float, as in the luck and VIP progress, removing the float cast on the divisor still gives float division. A test should confirm the results are unchanged: 250 experience over a lvexp of 1000 still fills to 0.25, and a short map id still finds its dialog config.